Switching the connection type in Port Select while a device workspace window is open does not go cleanly: the project tree, the project data and the current device are wiped before that window is closed. The open workspace should close normally first, then the tree and project state reset, so the new port settings are saved and take effect.

Right now, when the chosen port type changes, both branches clear tv.Nodes, clear CSysMess.ProjectDt and set CSysMess.CurDevRow to null. Only after that do they look up the active DeviceWorkspaceForm and call Close and Dispose on it. The form's closing path probably still reads the current device row, the project table or the tree. For example, it may save or detach from them. It then finds them already emptied or null. Closing the window while its backing state is still intact and clearing afterwards removes that hazard. I could instead add null guards inside the workspace form's close handling, but moving the form teardown ahead of the resets is simpler and keeps the form's assumptions valid.

I make the same reordering in both branches: the one that goes on to build a new key and call InitiDevice, and the one for PortType 3 or 5. The port-select flow needs a test for picking TCP. It should check that _connType becomes TCP, that TcpSend's thread is alive and DataSend's is not, and that the saved SystemSet has PortType 5 and the entered IP.